Offsetting goes wrong in a few plain cases. A circle built from two half arcs does not grow cleanly by the offset distance. A plate far from the origin can lose its hole when it is shrunk, if a point of the hole sits level with the joints of the outline's arcs. Offsetting a plain profile inward adds to the old result levels instead of replacing them. Outward, a level count of 0 does not give one level, unlike the profile-with-holes overload. These cases should produce the expected shapes, and the two overloads should behave the same way.

The point-in-polygon test casts a ray from the point to the right. Its length equals the envelope width and its rise is a fixed 0.000001. That rise is meant to keep the ray off vertices. Near the origin it works. At coordinates around 1000 the intersection tolerance is probably larger than that rise, so a ray from a point level with an arc joint hits the joint. The crossing there is counted wrongly, a hole can be judged outside its plate, and the hole is then dropped. I will make the ray twice the envelope width long, so it clearly clears the right edge, and give it a rise that is a share of its width, so it grows with the scale of the drawing. The alternative is special-casing vertex hits, which is more fragile.

The two-half-arc circle depends on half arcs reporting the right bounds and centre, so the arc bounding code probably also needs a look. While I am there, Mirror should rebuild the envelope from the mirrored segments. Mirroring the old box is not enough, because a box reflected about y = x must swap its width and height. Separately, RiempiRettangolo decides the top edge from Scale.X when it should use Scale.Y, so with Y up a rectangle is filled in the wrong place.

The plain-profile Elaborate overload hands a negative distance straight to OffsetEngine.Offset without clearing resultPathContainer. Old levels therefore survive. I will clear it first. On the outward path a count of zero or less should become one, matching the overload for profiles with holes. Otherwise the frame is built for a distance of zero and no level comes out.

The tests should pin these cases down. The two-half-arc circle grown by 1 should have area π·101² to one decimal. The far plate shrunk by 1 should keep exactly one hole. A 100 square offset by −20 twice should give widths 60 and 20, replacing whatever was in levels. Offset by 10 with count 0, it should give a single level 120 wide.